The rerun test for catalog steps only checks that a changed product price is applied. It never checks that changed product meta is re-imported on a rerun, including a PHP-serialized array that holds a null entry. I want the test to cover that case so a regression in how meta updates reach specification attributes is caught.

Today the test stages products 40 and 46 and changes the socks' `regular_price`. It then reruns only the Products step and asserts the step counts, the new 15.90 price and unchanged overall counts. The ProductMeta step is never rerun. So nothing checks that an edited meta row, such as `_fernwood_care` on product 40, updates the stored `ProductSpecificationAttribute`. Serialized values with a null member, `N;`, are also never exercised on this path.

I'll edit the staged `product:40:_fernwood_care` row's `value` to a two-entry serialized array where `wash` is null. I'll add `MigrationStepType.ProductMeta` to the steps that run, and leave the Products step assertions as they are. The new assertion expects a specification on the tote whose `CustomValue` is exactly "care: Wipe clean | wash: ". That pins down the pipe separator, the key ordering and a null rendering as an empty string. The final count comparison still has to hold, so the meta update has to change the existing attribute in place rather than add a duplicate.